Zero amounts on the printed form currently come out as "0,00" right-aligned in the box instead of leaving it blank. An empty or zero amount should leave its box empty, as an unfilled field should look, while non-numeric placeholders such as Prova's "X" still appear aligned.

FormattaADestra returns "" only when the string is empty. Any other numeric value, zero included, goes through FormatNumber with the requested decimals and is padded on the left to Lunghezza. So "0" or "0,00" becomes a row of spaces followed by "0,00", and the form prints a zero where it should show an empty box. Some callers probably already blank "0" themselves, but only for the values they print as they are. The formatted amounts reach this function and nothing stops the zero there.

I put the check inside the IsNumeric branch. If CDec(Valore) equals 0, the function returns "" before formatting. This makes every kind of zero blank, such as "0", "0,00" or "-0", without comparing strings. Non-numeric text like "X" still skips the branch and is only padded. I also update the summary to describe this. A test should check that "0" and "0,00" give "", that "1234,5" with 13 and 2 still gives "     1.234,50", and that "X" comes back padded.